The option login dialog's setup code keeps the stock-option bind account for the main broker account in a local variable named `z`. It is read in several places: the company/counter selector, the saved password, and the stock account text box. With a one-letter name, anyone maintaining the dialog has to trace it back to see what it holds. The local should carry a descriptive name. This matches the wider cleanup of vague names like `obj`, `arg1` and `v` across the product code. Behaviour must stay exactly the same.

In `InitControl`, the code calls `StockOptionAccountManager.GetStockOptionBindAccount` with the main broker account's `AccountID` from `IStockOptionTradeCallerManagerService` and stores the result in `z`. Later, `z` seeds `CompanySelectControl` with `CompanyID` and `CounterID` when it is non-null. It also fills `_waterMarkPassword.Password` and `_waterMarkTextBoxAccout.Text` through null-conditional access. The name says nothing about this, so a reader scanning the password assignment cannot tell where the value comes from without scrolling back.

I'll rename it to `bindAccount`, which mirrors the method it comes from and reads naturally at each use. A pure rename keeps the null checks and `?.` accesses exactly as they are. The branch with no history still takes the `else` path of the selector construction, and the password and account fields still get null when there is no bind account. I'm not pulling the lookup into a helper or caching it in a field. That would widen the change beyond naming, and other handlers in this family only rename parameters and locals too, such as `obj` to `account`/`productClass`/`result`, `arg1`/`arg2` to `tradeAccount`/`operate`, `v` to `defaultVolume` and `t` to `top`.

The only risk is missing a use of the old name, and the compiler would catch that because `z` would no longer exist. I should still search the method for any other single-letter `z` in scope to avoid shadowing surprises. No test needs to change. At most, the dialog should be checked to confirm it still pre-fills company, counter, stock account and saved password from history, and still starts empty when none exists.